The SelfStab ability code spells out long qualified names every time it touches shared helpers. It writes MiraVia.Abilities.FreezeRay.IceArt or FreezeRay.IceArt for the shared glow sprite and default sprite material, FreezeRay.VisualRandom for cosmetic randomness, and BoplFixedMath.Fix for fixed-point values. That makes the renderer setup and physics code hard to read and hard to scan. I'd like these references written with their short type names across the SelfStab files. Visuals, sounds and physics should behave exactly as they do now. This is a readability cleanup only.

In this file, the self-stab visual controller builds a set of child SpriteRenderers in its setup: the knife, the knife glow, the knife hilt, the hands, the berserk eyes and the aura. It builds them through a NewRenderer helper, and lazily builds a wound stain later. Every renderer except the hands passes MiraVia.Abilities.FreezeRay.IceArt.DefaultSpriteMaterial as its material. The knife glow and the aura also use MiraVia.Abilities.FreezeRay.IceArt.Glow as their sprite. NewRenderer itself falls back to that same default material when it gets null. The fully qualified name appears nine times. It pushes several calls far past a readable width and buries the sorting-order offsets, which are the part worth reading.

Nothing is broken. The need is purely that the SelfStab namespace leans heavily on a few shared types from elsewhere, and each file names them differently. Sibling files write FreezeRay.IceArt, FreezeRay.VisualRandom and BoplFixedMath.Fix inline, including in struct fields, Harmony postfix signatures and fixed-point arithmetic in the magnet pull code. I want one consistent short form everywhere: IceArt, VisualRandom and Fix.

I'll make the short names resolve at the file level rather than leaving them spelled out or adding wrapper properties. One option would be local aliases, such as a private static property that forwards to IceArt.DefaultSpriteMaterial. That would add indirection and a second name for the same thing. Relying on normal name resolution keeps the call sites honest about which shared asset they use. In each touched file I need a using directive for wherever IceArt, VisualRandom and Fix actually live, probably the FreezeRay and BoplFixedMath namespaces, or an alias if a plain using pulls in something unwanted. I'll confirm where these types live before writing the directives.

The main edge case is name collision. Fix is a short, generic name. If another namespace imported by these files also defines a Fix, the unqualified reference becomes ambiguous, or worse, silently binds to the wrong type. That would matter in casts like (Fix)1000L or (Fix)0.01 and in the Harmony Postfix parameter type, where a wrong type would break patch matching. The same check applies to any IceArt or VisualRandom type that might already exist under MiraVia.Abilities.SelfStab, because a type in the enclosing namespace wins over a using directive. If I find a clash, a using alias is the right tool.

Beyond this file, the same substitution has to land in the blood rock glow, the drill bit, the slam charge glow and the ember code, the saved-state structs, and the magnet gun patch. A file that uses the short name without the matching directive simply won't compile, so the compiler will catch any I miss. I'll also grep the SelfStab folder for any remaining FreezeRay. or BoplFixedMath. prefixes so the style ends up uniform.

Verification is mostly the build. A clean compile shows every short name resolved. I should still check that each one resolved to the intended type, not a same-named type elsewhere. At runtime, a quick self-stab run should show the same result as before: the knife, glow, hilt, eyes, aura and wound stain appear with the same sprites, default material and sorting offsets. The magnet postfix must still attach, which confirms the Fix parameter type matches the patched method. Ember and blob scatter should look unchanged, since VisualRandom is the same type under a shorter name.